The production-info form has leftovers that no longer do anything useful. Next to the order-number field sits an "订单文件..." button. It opens a file picker, but nothing visible happens afterwards, which confuses users. The form also keeps the batch flag passed to SetProductionInfo, though nothing reads it. In the schedule form, a file download from FTP records progress into a field nobody reads. Please remove the pointless button and the unused state so the form shows only working controls. Downloads should behave the same, with the same success and failure messages.

Today the production form builds a SimpleButton labelled "订单文件..." at 340, 136, beside the order-number field. Its click handler opens an OpenFileDialog and stores the choice in the public SelectedFileInfo property. The form gives no feedback and does nothing else with the file. SetProductionInfo also copies its isPiliang argument into _isPiliang, and nothing in the form reads that field. In the schedule form, the FTP download passes FTPDownloadProcess as the progress callback. That method only writes into downloadProcess, which is never read, so no progress is shown anywhere.

The root issue is dead state plus one control with no visible effect. I could wire the button up, for example by showing the chosen file name or uploading it, but nothing in either form points to the intended behaviour, and guessing it would add risk. Removing the button, its handler, the local declaration and the Controls.Add call is the smaller step. I will keep SelectedFileInfo public, because other code may still read it. I need to check callers before deciding whether it can go later. Once the button is gone, nothing in this form sets it, so any reader elsewhere will probably see null. I have to confirm that is acceptable. SetProductionInfo keeps its isPiliang parameter so existing callers still compile. It becomes unused for now, and I should look at the callers before changing the signature.

For the download, I will pass null instead of the callback and delete both FTPDownloadProcess and downloadProcess. The edge case is whether FTPClientHelper.Instance.FTPDownloadFile accepts a null progress delegate. If it calls the delegate without a null check, downloads would fail. I need to read that method first, and add a guard there if needed.

A test, or at least a manual check, should confirm three things. The production form no longer shows the order-file button, and the order-number and platform fields keep their positions. SetProductionInfo still fills the fields as before. An FTP download with no progress callback still completes, and the UI shows "下载完成！" on success and "文件下载失败！" on failure.